The gamepad movement code in the player's input handling multiplies the left thumbstick's horizontal value by a scale constant that is always 1.0. It adds a knob that does nothing and makes the input path harder to read. Please drop this no-op scaling. Stick-driven movement must behave exactly as it does now.

In GetInput, movement is set to gamePadState.ThumbSticks.Left.X times MoveStickScale, and that constant is 1.0f. The multiply therefore changes nothing. Right after it, any value whose absolute size is below 0.5f becomes 0.0f to prevent running in place. Because the scale is exactly one, taking the stick value directly gives identical numbers at the dead-zone check and afterwards. I don't want to keep the constant around "for tuning". It invites someone to change it without realising the 0.5f dead zone is compared against the scaled value, so the two would quietly interact.

I'll delete the constant and use the raw stick X. I still need to search the rest of the file for any other use of MoveStickScale before removing its declaration. A test could feed stick values just under 0.5, exactly 0.5, and at full deflection in both directions, and check that movement matches the raw values as it did before.